The tests repeat the same long scene lookups inline. Collecting the dialog windows under "MessageWindow" is spelled out in full several times, and other test files do the same with checks such as whether the loading indicator is active. The tests should read more simply, with that repetition gone, while checking exactly the same things.

LastDialog() calls Scene.Find<Transform>("MessageWindow").GetComponentsInChildren<DialogManager>() and takes Last(). The save test with a missing file repeats that whole expression twice: once to count the dialogs before clicking SaveButton, and once to assert the count has not changed after the wait panel closes and the error is logged. I'll pull the lookup into a small static Dialogs() helper that returns the array. LastDialog() becomes Dialogs().Last(), and both counts use Dialogs().Length. A bool helper would not be enough, because the test compares counts, so the helper has to return the array itself.

The behaviour of the tests must stay the same. Every call still looks up the scene again rather than caching the array, so the count after saving still sees any dialog opened during the save. The audio-module tests get the same treatment with a Loading property for their inline "/Loading" activeSelf checks. No new assertions are needed. The existing tests should still pass unchanged, which shows the refactor is faithful.